Several specialized tuple classes use the same XML type name as another class. ValueSwitchableVariantsString is named like ValueVariantsString, ValueSwitchableVariantsObject like ValueVariantsObject, TypeUnitValueVariants like TypeValueVariants, and there are others like them. Because of this, an XmlSerializer given the whole set of these types fails to construct. Each type needs its own XML name. Switchable variants over object also have to round-trip a selected value of any type.

The specialized overrides repeat XmlType names. ValueSwitchableVariantsString is declared as "ValueVariantsString", ValueSwitchableVariantsObject as "ValueVariantsObject", and TypeUnitValueVariants as "TypeValueVariants". ValueRangeDoubleNull, TypeUnitValueVariantsRange, BaseValueTypeUnitVariantsRange and BaseValueTypeUnitVariants also borrow a neighbour's name. XmlSerializer rejects two types that share a name and namespace, so building one serializer over the full set fails. My fix is to give each class an XmlType matching its own class name. I won't move the clashing types into a separate namespace, because that complicates the XML and the names are plainly wrong anyway. The trade-off is that files written under the old names will no longer map to these classes. That probably needs a look wherever saved data is loaded.

A second problem sits in ValueSwitchableVariants<T>. SelectedValue is an XmlAttribute, so when T is object the selected value can't be serialized. I'll make it an XmlElement named "Value", the same way the variants are written. Tests should construct one XmlSerializer over all these types, including PartModel and the slot models, and round-trip a ValueSwitchableVariantsObject with an int selection and int variants.